In the regroup-armies commander, the master-mission check in RefreshMission and the completion check further down use local variables named just "flag" and "num". The logic is hard to follow at a glance. Rename them to say what they track, with no change in behaviour.

RefreshMission walks this.Missions looking for MasterMission and sets a boolean called flag when it finds it. If flag stays false, the missions are cancelled in reverse order. The later method returns false early in some case, then counts missions that are neither the master mission nor at Success completion into num, breaking after the first one, and returns whether num is zero. Neither name says what it holds, so the reader has to trace each loop to understand the guard. I'll rename them masterMissionFound and unfinishedCount.

Because of the break, the count can only be 0 or 1, so a boolean would describe it more honestly. I'm still keeping the int and the loop exactly as they are, so this stays a pure rename with identical control flow. Both names are local to their methods, so nothing else needs touching. Any test only needs to confirm the same results as before: all missions are cancelled when MasterMission is missing from the list, and the method returns true only when every non-master mission has succeeded.